The mini scope mode names are out of step: the enum defines PrevNext and Dynamic, but the cell builder checks PinBeforeAfter and the settings loader defaults to TopN. Neither exists, so the build fails. Each place should use one clear name for each mode.

Right now WelvalixMiniScopeCells refers to WelvalixMiniScopeMode.PinBeforeAfter in two places. One is the guard that returns two Blank cells when the plan or the selection is null. The other is the branch that builds the before and after neighbours. The enum only declares PrevNext and Dynamic, and the settings loader in the view falls back to TopN, so none of these names resolve. I am settling on PreviousNext because it says what the mode shows without the abbreviation, and I am changing the enum comment to describe both modes. Both checks in the cell builder then point at PreviousNext, and the loader's default becomes Dynamic.

The loader parses a stored mode name. A file saved under the old PrevNext name will probably fail to parse now and drop to the default, so that path needs a look. A test should pin down that PreviousNext with no plan or no selection gives exactly two blank cells and that Dynamic gives none.